When an MDI child window has the focus, the shell's keyboard accelerators do nothing; only the child's own table is tried. A child without an accelerator table of its own should still answer the shell's keys, with its own accelerators taking precedence.

The MDI child class overrides activation and _Default, which passes to DefMDIChildProc. It leaves accelerator handling to the inherited _PreProcessMessage, which probably translates only against the window's own Accelerator. When a child has the focus, the message loop probably asks that child to preprocess the message. As a result the shell's table is never consulted, and a shortcut such as the one for a shell menu command goes dead as soon as a child is focused. I'll override _PreProcessMessage in the child. It tries the base first, so the child's own table wins. If that fails, it looks at oParent and, when the parent has an Accelerator, calls TranslateAccelerator with the shell's handle so the WM_COMMAND goes to the shell.

Edge cases: a null parent, or a shell with no accelerator, must simply return false. Keys that appear in both tables go to the child. I'd rather not add a second lookup in the message loop, because walking from the child keeps the ordering local. A test should post an accelerator keystroke while an MDI child has the focus and assert that the shell's command handler runs. The shell test now also gets a toolbar and status bar. That is probably worth checking for layout, with the canvas starting below the toolbar.